When a handed-in sheet's columns are not named as in the template, the Advanced mapping lets a user link columns to fields. Some task fields still ignore those links and look only for their template column name, so linked values are not imported. Every linked field should read its linked column.

In this branch of the task import, sTemp is set to the template column name; for one case it becomes "Area Description(Area Code)". The code then checks whether EXCEL_SHEET contains a column by that name. It never looks at the LINK value on the WRENCH_TASK_TABLE row. So a sheet with renamed columns either finds nothing for this field or reads the wrong column, even after the user links them in frmBulkImport and saves or loads a mapping. The document fields further down already resolve LINK through EXCEL_TASK_COLUMNS, so I follow that same pattern here instead of inventing another lookup.

After sTemp gets its default, I read LINK. When it is not DBNull and Rows.Find finds it in EXCEL_TASK_COLUMNS, I override sTemp with the trimmed EXCEL_COLUMN_NAME. An unlinked field, or a link to a missing column, keeps the old name, so sheets that follow the template behave as before. The Contains check still guards the read afterwards. A test should import a sheet with non-template column names. It links columns through Advanced, saves, loads and deletes a mapping such as Map20, then checks that the imported tasks carry the linked values.